When a feed item carries only a publish date and no last-updated time, the news view labels it with a date from a long past day instead of the day it was published. A release note published today therefore looks stale and sorts poorly in readers' eyes. The date shown for an item should reflect whichever of its publish time and last-updated time is more recent, so that items with only a publish date show that date. A regression test should cover an RSS item with just a pubDate.

The wrapper's Date property reads both handle.LastUpdatedDate and handle.getPublishDate(), but it only ever passes lastUpdate.LocalDateTime to DateLabelProvider.GetDateLabel. The publish date is fetched and then ignored. For an RSS item that has a pubDate but no update element, LastUpdatedDate is probably left at its default value, which converts to some long past day, and that is what the label shows.

I could special-case a default or minimum LastUpdatedDate, but that depends on knowing exactly what sentinel the parser leaves behind, and it would still be wrong if an item's update time were older than its publish time. Picking the later of the two is simpler and covers both cases: I compare lastUpdate.LocalDateTime against publishDate and label whichever is greater, with ties going to publishDate. One thing to keep in mind is that publishDate is a plain DateTime while the other side is converted to local time, so if the publish date is stored in UTC the comparison and the label may be off by the zone offset. That still needs a look, though it would not change which calendar day is labelled in the common case.

The test writes a temporary RSS file whose only item has a pubDate of the current UTC time in "r" format, loads it through FeedManager's LoadManager, and wraps the single item in a NewsItemWrapper. It asserts that wrapper.Date equals GetDateLabel(DateTime.Now), which pins down "today's" label form rather than a past day's. This needs using directives for com.ibm.team.feeds.impl and com.ibm.team.foundation.ui.labels.